The page only re-applies its layout reliably when the display orientation changes. Snapping, filling or otherwise resizing the app window can leave it with a layout that no longer fits. The page should update its layout whenever the window's size changes.

Right now Page_Loaded subscribes to DisplayProperties.OrientationChanged and to ApplicationView.GetForCurrentView().ViewStateChanged, and it calls SetCurrentOrientation once straight away. Page_Unloaded removes both handlers. The view-state hook is the part I don't trust, probably because of how that event is exposed or raised on the platform version we build against. I'll hook Window.Current.SizeChanged instead, since it fires on every window resize, snapping included. I prefer it to the page's own SizeChanged because it is a window-level event like the orientation one, so it fits the existing paired subscribe/unsubscribe pattern.

I'll keep the handler name MainPage_ViewStateChanged to limit churn. Its signature becomes object sender plus Windows.UI.Core.WindowSizeChangedEventArgs, and the args go unused. Page_Unloaded has to detach from the same Window.Current.SizeChanged. An orientation flip may now raise both events, so SetCurrentOrientation can run twice. I should check that doing so is harmless. A test should confirm three things: a window resize re-applies the layout, the handler no longer fires after unload, and repeated load/unload cycles don't stack handlers.